The core feature classes are cluttered with throwaway locals: boolean flags that hold a Directory.Exists result for one check, and a DirectoryInfo that is assigned and never read. These make the code noisier to read and draw unused-variable warnings. I want this tidied up without any change in behaviour.

In the body-handling code, the folder-creation path stores Directory.Exists(tempFilePath) in a local flag, tests that flag once, and then assigns the result of Directory.CreateDirectory to a DirectoryInfo that nothing reads. PerformClear does something similar: it keeps the existence check in a variable named path, which reads like a string and is misleading. I'll inline both checks into their if conditions and call CreateDirectory without capturing its return value. I could keep the locals and just rename path, but a flag used in only one place adds nothing. The order of calls and the side effects stay the same, so there is no new edge case.

The same patterns appear in the attachment and audit classes, including a second PerformClear and some redundant temporaries before return statements. I'll clean those up at the same time so the classes stay consistent. The existing tests should keep passing unchanged: the folder is created when it is missing and left alone when it exists, and clearing only runs when the folder exists.